The dashboard and reports screens have behaviour that nothing checks. When the dashboard cannot reach the database, its option lists and to-do mode link must still end up usable, so the user can ask for the data again and is not stuck with greyed-out controls. A graph grouped by quarters must have one point per quarter, with the last point at the quarter that holds the range's end date and none past it. A user who lacks the right to view reports must find every report link disabled. These checks are wanted so the behaviours cannot break unnoticed.

The dashboard control loads its top option lists, the to-do summary and the graph on pool threads. In the test setting each of those loads fails, because no database is reachable. The outcome I care about is what the user sees once the failures land. The options host should be enabled again, the to-do mode link should be enabled and read "details", and the graph's loading icon should be hidden. Nothing fixes when those callbacks finish, so the test cannot check right after showing the form. I pump messages with Application.DoEvents in a loop that sleeps 20 ms and gives up after 30 seconds. Then I assert on the real state, so a hang shows up as a plain assertion failure and not as a test that never ends.

The quarter case is about how the point list is built. I want to call the graph builder directly with a known range and grouping, and skip the UI. Both the graph parameters and GetGraphPointPairList are private, so I reach them through reflection, which means the file needs System.Reflection. I read graphParam, set its DateRange and GroupBy, and write it back with SetValue. The write-back matters because graphParam is probably a value type, so the boxed copy has to be stored again or the changes are lost. I pass an empty list of graph objects so the points depend only on the range.

The edge case is the end of the range. For 10 January to 20 May 2024, the points should fall on 1 January and 1 April. The first point is snapped back to the start of the start date's quarter. The last point is the quarter holding 20 May and must not run on to 1 July. A builder that keeps stepping while the next start is still before the end date, or that compares against the end date the wrong way, would add that extra point or drop the April one. Comparing the exact list of dates, converted back from XDate values, catches both kinds of error.

For reports, I need a user with every right except RPT_Reports_View. The simplest way is to log in as administrator and remove that one right from the identity's private _accessRights list. The logout goes in a finally block, because other tests share the session. Then I build CtrlReports and collect the LinkLabels under the sales, purchasing and inventory panels. I assert the list is not empty, since a rename of a panel would otherwise let the test pass without checking anything. Each link must be disabled, and I pass its text as the message so a failure names the link.

Whether the product code already behaves this way still needs a look when the tests run. These tests are meant to pin the behaviour down. They rely on control names such as ctrlDropdownHostDashboardTopOptions1, ctrlToDoDetailsSummary and ctrlLoadingIcon. If any of those is renamed, the test has to be updated with it.